When the HUD is built, every gun icon starts hidden, so no weapon icon shows until something switches guns. The icons should start visible, and the gun-change handling should decide which one stays shown, so the HUD never starts with the weapon indicator blank.

Right now Scene.Hud wires the UIManager, hides the screens, and disables the three heart animations. It then uses reflection to find every public UIManager field of type UISprite whose lowercased name contains "gun" and deactivates its GameObject. So every gun icon starts off, and only the gun-change path can turn one back on. Until a change fires, the HUD shows no weapon at all. I want to stop hiding the icons at build time and let HandleonGunChange own their visibility. That handler will first deactivate machineGun_01, _02 and _03 and then let its switch on gunType turn the right one back on. Doing the reset there, rather than keeping a reflection pass in Scene, keeps visibility in one place. It also stops one icon from staying lit when the gun changes.

One edge case is the window between the HUD being built and the first gun change. All three icons show at once then, which the new comment states. Whether a change fires at startup still needs a look. The reflection pass might also have caught UISprite fields beyond the three machineGun ones, so I should check which fields match "gun". A test should check that after Hud the icons are active, and that after HandleonGunChange exactly the selected one is active.